While a calibration point is being picked, clicking the tab that is already selected also produces the "Finish picking the calibration point first." message. Only an attempt to leave that tab should be vetoed and warned about, so the user sees the message once rather than repeatedly.

The existing test selects tab 2 on control 1004, starts picking on 2021, clicks 1435 and then tries to switch to tab 0, expecting the veto message and the picking state at 292 to remain 3. It never reselects the current tab, so it cannot tell whether the veto logic treats "select the same tab" as leaving. My guess is that the tab-change handler runs its veto check on any selection event without comparing the target with the current tab, so reselecting tab 2 probably raises the warning as well, and a later real leave raises it a second time.

I will make the veto apply only when the requested tab differs from the active one, and treat reselection as a no-op that leaves the picking state alone. The test should reselect tab 2 before switching to tab 0, then check that exactly one line begins with "message", that it is the calibration warning, and that 292 still reads 3.